Helpers in Module1 that build and tear down the `std._Container_base12` part of several container types still call helpers with opaque three-letter names, `ioc` and `iod`. Someone reading a wrapper like `gua` or `gqv` cannot tell what it does without finding the target and studying it. The same cleanup has already reached other parts of the codebase: `cxu`, `iob`, `inw`, `inx` and similar helpers now have descriptive names. These call sites should follow, so that each container-base constructor and destructor says what it does. Behaviour must not change.

Each wrapper here casts its typed container pointer (`std.adm*`, `std.adn*`, `std.ado*`, `std.adp*` or `std.adq*`) to `std._Container_base12*`. The constructor-shaped ones (`gua`, `gue`, `gun`, `guw`, `gvi`) pass it to `ioc` and return `b`. The destructor-shaped ones (`gqv`, `gqw`, `gqx`, `gqy`, `gqz`) pass it to `iod`. From the calling pattern, `ioc` probably initialises the container base and `iod` probably destroys it. Elsewhere, the container teardown path that orphans iterators now calls `OrphanAllIterators` on the same base type. I take that to be the old `ioe`, since it is a neighbour in the same series, so `ioc` and `iod` look like the matching construct and destroy pair. I'll name them `ConstructContainerBase` and `DestroyContainerBase` to match the `AssignIteratorBase` and `OrphanAllIterators` style.

Renaming the two helpers themselves is the direct route, not adding forwarding aliases. Aliases would leave two names for one operation, and the other helpers in this cleanup were renamed outright rather than wrapped. The wrappers keep their own short names for now, because they are referenced from elsewhere and renaming them belongs to a separate step. The casts and the `return b;` stay exactly as they are.

Other places also need attention. The definitions of `ioc` and `iod` must be renamed wherever they live in the partial `Module1` class. Every other caller in the project, including any tests, has to be updated too, or the build breaks. I'll search the whole solution for both names and not trust only the files I already know about. Since nothing changes at runtime, a clean compile is the main check. A useful regression test would construct one of these containers through a wrapper such as `gua`, destroy it through `gqv`, and confirm the base's iterator-proxy fields come back cleared. That would show the renamed helpers still run in the right order.